After a folder is loaded, the first picture is not selected, so the index, name and size labels stay empty until the user clicks something. It should be selected automatically once loading finishes. The search tests must then expect searches to start after that picture.

The form tries to select the first picture by calling clickPicturebox on _Pictureboxes[0], right after it shows the folder name. The thumbnails are probably filled in by the background worker, so at that point the list is likely still empty and nothing gets selected. The selection belongs where the load is reported as finished, in CommitFinish. That method marshals to the UI thread with Invoke and then falls through into the rest of its body. I need to make it return after the Invoke so the finishing work, including the new selection, runs once and on the UI thread.

The search tests have to follow. With the first picture already selected, the first search for "APFEL" starts after it. So the button lands on apfelkuchen.png, Return moves on to Apfel.bmp, and Shift+Return goes back to apfelkuchen.png. The no-hits test should now expect lSelPicIndex to read "Datei 1 von 1" rather than an empty string, since the single picture is selected after loading.